Several binding classes for the BcsRibbon control's data templates, and similar ones in MainUI, ServerContentControl and OptionsDialogControl, declare their exposed WinRT type details by pointing at the details class of an unrelated control: BridgematesControl's obj5 binding. Those binding classes expose their own interfaces, so the borrowed description is wrong, and it ties every one of these controls to BridgematesControl. That makes it hard to reorganise the Bridgemate controls, such as moving BridgematePlayControl into BellaLin.BCS.UI.Controls. The ribbon's templated bindings should build and work without depending on another control's details type.

Right now BcsRibbon_obj154_Bindings, BcsRibbon_obj192_Bindings and BcsRibbon_obj181_Bindings each carry two WinRT attributes. One is WinRTRuntimeClassNameAttribute("Microsoft.UI.Xaml.IDataTemplateExtension"). The other is a WinRTExposedType that refers to BellaLin_BCS_UI_Controls_BridgematesControl_BridgematesControl_obj5_BindingsWinRTTypeDetails in the WinRT.VeldaNiaVtableClasses namespace. That namespace name is unclear to me. The same reference appears on binding classes in MainUI, ServerContentControl and OptionsDialogControl. A close variant pointing at BcsRibbon's obj1 details also sits on the obj1 bindings of MainUI and OptionsDialogControl. None of these classes implements the interface set of BridgematesControl's obj5 binding, so the declared vtable information probably does not match the class. Moving BridgematePlayControl into BellaLin.BCS.UI.Controls reshuffles that area, and the cross-reference is then likely to break or mislead.

One option is to give each binding class its own matching details class. That adds a type per template for very little benefit. I prefer to drop the foreign WinRTExposedType attribute and keep WinRTRuntimeClassNameAttribute. The interfaces each class declares, IDataTemplateExtension, IDataTemplateComponent and IComponentConnector, then stand as its real description. I am doing the same in the sibling controls so that nothing points at the BridgematesControl obj5 details anymore. The references to the BcsRibbon obj1 details go as well, so no binding class borrows another control's description. The tracking fields of OptionsDialogControl also lose their DebuggerNonUserCode marker. I still need to search the project for any other reference to these details types before deciding whether they can go.

A test should confirm that the project builds. It should also confirm that the ribbon templates behind obj154, obj192 and obj181 still create their content and update bindings when data changes. The key point is that WinUI can still query these objects for IDataTemplateExtension and IDataTemplateComponent when recycling templates, for example when a list is scrolled and its items are recycled.